The list editor form's command code is hard to follow and maintain. The point-picking, area and selection-count routines fetch their prompt and alert texts through helpers with meaningless names. Both polyline routines keep their own separate copies of what should be the same prompt text. The partial class also carries many one-line public methods that only forward to another method. I want each of these call sites to read clearly, one helper per distinct text, and the unused forwarders gone. What users see must not change: the same prompts, the same alert texts, the same results.

Right now DrawPolylineFromPoints asks for up to five points through a PromptPointOptions whose Message is set from helpers such as qW38jZgYhn, rtG70FbDTE, gCFh8eqCPu and OcY7G2DVUe. It then closes the polyline and shows an alert built from Kumh7E5NTY plus the area. The guarded second polyline routine runs the same flow but takes its first and second prompts from G0E8OLbNKc and nS6JWma8fT. The filtered-selection routine uses FNjH4gijBD for its 1001 tag, z4F01Z8HLw for the count prefix and aLanl5q9GA for the failure alert. The status-label handler appends yXThbI28Zm, and OnAddClicked captions the setup dialog with U7u0SbPKts. None of these names tells a reader what text the helper produces, so every caller has to be checked by hand.

The fix is to point each call site at a helper whose name says what it returns: the first-point, second-point, fourth-point and fifth-point prompts, the area prefix, the app tag, the count prefix, the selected-count message and the byte caption. Where two routines use the same text, both should call one helper. The first and second prompts of the two polyline routines will share GetFirstPointPrompt2 and GetSecondPointPrompt. The count prefix becomes GetCountPrefixText, which other parts of the partial class already call. I could instead just rename every opaque helper where it stands. That would leave the duplicate copies behind, though, and the whole point is to stop the same prompt text from living in two places.

The trap is that consolidation only preserves behaviour if the duplicates really return the same text. Before I repoint G0E8OLbNKc callers to GetFirstPointPrompt2, or aLanl5q9GA callers to GetSelectedCountText2, I need to confirm that each retired helper and its replacement build the same string with the same encoding. Otherwise a prompt changes quietly. The same check applies to the case-2 prompts, which stay different in the two routines (GetPointPromptText versus GetPointPromptTwoText), so I leave those alone.

The forwarders are methods like RunPolylineDrawing, RunSelectionCommand, RunSecondPolylineDrawing, RunDeleteLayerState, RunCircleDrawing, RunSplineDrawing, OnFormLoad3, OnEditClicked, OnDrawCirclesClicked and OnRemoveClicked. Each does nothing but call another method. Because they are public, something outside this file may still refer to them: designer event wiring, command registration, or forwarders in the other parts of the partial class. For example, a HandleTextCommand elsewhere calls OnEditClicked, and an OnRefreshRequested calls OnRemoveClicked. Those callers have to go or be redirected at the same time. Any remaining reference still needs a search across the project before I delete anything.

I also plan an alias mapping EncodingProvider to FeatureFlags.EncodingProvider. Code in this class probably calls EncodingProvider.GetCodePage, and System.Text, which this file imports, also defines an EncodingProvider type. Pinning the name through an alias removes any chance of the compiler resolving it to the wrong type or reporting an ambiguity. The other parts of the partial class get the same alias so they resolve the name consistently.

For verification, the project must build with no unresolved references to the retired helpers or forwarders. Each polyline step must show the same prompt text as before, in both routines. The area alert must keep its prefix followed by the area value. The selection routine must show the same count prefix on success and the same message on failure. The Add dialog caption and the status label suffix must be unchanged. A check that the deleted public wrappers are not bound as commands or event handlers anywhere would catch the one regression a compile alone might miss.